When enemies respawn and the quest journal is in check-box (toggle) mode, every entry is still forced off, so each entry's saved respawn state is lost. In toggle mode, a respawn should restore that state. Other modes should keep clearing entries.

In QuestGiver, while GlobalVars.RESPAWN_ENEMIES is set, the menu loop checks CHECK_BOX_MODE. In toggle mode it resets the animator layers, then copies BTN_ACTIVATED_RESPAWN into BTN_ACTIVATED. But the very next statement sits outside that branch and sets BTN_ACTIVATED to false regardless of mode. The copy is dead, and the existing comment even admits it. The fix is to put the false assignment in an else, so toggle mode keeps the respawn value and other modes still clear the button. I could delete the copy to match the current behaviour instead, but restoring the first state is what toggle mode is meant to do. The locker menu has the same pattern and needs the same fix, along with its comment.

A test should set CHECK_BOX_MODE and BTN_ACTIVATED_RESPAWN to true on an entry and raise RESPAWN_ENEMIES. After one frame it should assert that BTN_ACTIVATED is true. Each entry's own respawn handling, such as the case component, probably resets state too, so it should be disabled to isolate this loop.